The kardex flags of the two locations on a goods item are typed as an enumeration, while the database rows and parameters hold these flags as the text "A" or "N". So every place that reads a flag from data, compares it with a parameter or passes it on has to convert between the two. That is noisy and easy to get wrong. I want these flags to carry the same "A"/"N" text that the data uses, so they can be compared and passed on directly. Loading must still produce exactly "A" or "N", and "N" remains the default.

Today Evaluation is an enum with members N and A, and Umisteni1Kardex and Umisteni2Kardex are typed as it, defaulting to Evaluation.N. When the item is filled from a row, the loader checks only that the umisteni1_kardex or umisteni2_kardex column exists. It converts the value to a string, compares it with the literal "A", and maps the result to Evaluation.A or Evaluation.N. Inside this class the enum buys nothing, because it is only a two-valued tag. Outside it, every caller that works with the raw "A"/"N" text from the database or from parameters probably has to translate in one direction or the other.

I keep the name Evaluation and the member names N and A, but I turn the type into a static class with two string constants, "N" and "A". The fields become strings. Call sites that write Evaluation.A or Evaluation.N, or compare a field with them, keep their spelling and now compare text with text. An alternative is to keep the enum and add conversion helpers. That leaves two representations of the same value and still forces a conversion at each boundary, which is exactly the friction I want to remove. Plain "A"/"N" strings without named constants would lose the single place that says what the values are. The loader also stops using a bare "A" literal and compares against Evaluation.A.

Edge cases in loading stay as they are. The kardex lines do not check IsNull, so a DBNull value converts to an empty string, fails the comparison and yields "N". Any value other than exactly "A", including a lowercase "a" or one with surrounding spaces, also yields "N". A missing column leaves the default "N". I keep the explicit mapping to the two constants rather than copying the raw column value, so the loaded field is always one of the two canonical strings.

The cost is that a string field accepts anything, so code elsewhere can now assign arbitrary text where the enum used to prevent it. Other code in the project still needs a look for anything that relies on this being an enum. That includes switch statements over Evaluation, ToString calls that expected "A"/"N", casts to or from int, Enum.Parse, and method signatures or fields declared with the Evaluation type. Those no longer compile, or would change meaning, and need adjusting to plain strings.

A test should load a row whose kardex columns hold "A" and check that both fields equal "A". It should then check that "N", DBNull and some other value such as "X" or "a" each give "N", and that a row without the columns leaves both fields at "N". A comparison against a parameter string "A" should also hold without any conversion.